When the poller picks up newly added records, an open Journal form does not refresh and keeps showing stale dental data. It should refresh automatically, but only when a Journal is actually open. A failure during that refresh should appear to the user instead of disrupting polling.

Today nothing reacts to the poller's records-added notification, so the Journal view only changes when the user reopens the dental record through the menus. The event probably fires on the poller's own thread, not the UI thread. Form code therefore cannot run directly from the handler. I need a handler, pollerController_RecordsAdded, that checks GetOpenedForm(typeof(Journal)). It does nothing when no Journal is open, so a new record never pops a Journal open by itself. The actual refresh hops to the form's thread with Invoke when InvokeRequired is true.

For the refresh itself I reuse the menu path through a parameterless OpenDentalRecord overload in the other file. It passes false, ElderixJournalFunction.View, -1, Guid.Empty, -1, so the refresh behaves exactly like opening the active customer's record. Exceptions are caught and shown in a MessageBox so they never propagate back into the poller. Two things still need a look: where the handler gets subscribed to the poller, and whether a synchronous Invoke could block the poller when the UI is busy. A test should pin down that the handler does nothing without an open Journal and that a throwing refresh does not escape to the caller.